The WindowsUdk inking-analysis wrapper types (InkAnalysisLine, InkAnalysisNode, InkAnalyzer) are meant to be built from their Windows.UI.Input.Inking.Analysis counterparts, but the projected factory does not accept those objects. Callers have to supply a raw pointer, and the factory hands back an already-wrapped object instead of something a constructor can build on. These types should be constructible directly from the Windows SDK objects, with correct reference-count handling.

Today the factory's CreateInstance takes the argument as a plain IntPtr and passes it unchanged into vtable slot 6. It then turns the returned pointer into a projected WindowsUdk.InkAnalysisLine via FromAbi and releases that pointer in the finally block. The Windows-namespace parameter type was probably not recognized, so it fell back to IntPtr. The method is also shaped like an ordinary method returning an object. A constructor instead needs the raw new-instance pointer so it can set up its own object reference. Wrapping the result and then releasing the pointer here does not fit that pattern. I want the typed parameter and a raw return. Keeping FromAbi and digging the pointer back out would be awkward and would risk releasing the reference twice.

So the parameter becomes the projected Windows.UI.Input.Inking.Analysis.InkAnalysisLine. I marshal it with MarshalInspectable<T>.CreateMarshaler2, pass its GetAbi() to the call, and dispose that marshaler in finally. The returned pointer is no longer released, so ownership passes to the caller. The same applies to the InkAnalyzer factory. The InkAnalysisNode factory takes an interface, IInkAnalysisNode, so it uses MarshalInterface<T> instead. If marshaling or the HRESULT check throws, only the marshaler is disposed, which is correct because no result has been produced. The constructors that call these factories probably need updating to consume the raw pointer. Tests should construct each wrapper from a real Windows object, confirm the result works, and check that references balance with no leak or double release. They should also cover a null argument.